Two cross-checks on industrial water use in the environment statistics check logic raise errors in the wrong cases. The first check should flag a record whose industrial water use is greater than or equal to the value it is compared against. The second check should flag any record whose value differs from its counterpart. Today both flag records whose value is less than or equal. Both checks should be corrected for years up to 2015 (field GYYSL) and for later years (field GYYSL_QSL), so that reported audit errors match the intended rules.

Both blocks branch on strTongjinianfen. For 2015 or earlier they compare GYYSL between the row of dtSJLB and the matching row of dtTempResult. For later years they compare GYYSL_QSL. In both blocks, and in both branches, erroy is set to "1" when the dtSJLB value is less than or equal to the dtTempResult value. That direction is wrong for both rules. The first check is meant to fail when the dtSJLB value is at least as large. The second is meant to be an equality check that fails on any mismatch. The second block probably got its condition by copying the first.

The fix is to change only the comparison operator in each condition and keep the year split and field names as they are. The first block gets greater-than-or-equal. The second gets not-equal. Each block has two branches, so I have to change both, or the pre-2016 and post-2015 data would follow different rules. Equality counts as an error in the first block and as a pass in the second. That is the difference between the two rules, so I need to read the operators carefully.

Convert.ToDecimal on a DBNull would throw. I leave that behaviour as it is, since this change is only about the direction of the comparisons. Tests should feed pairs that are less than, equal, and greater for each block and each year branch. For the first block, equal and greater set erroy to "1" and less does not. For the second block, only unequal values set erroy to "1". The boundary year 2015 should go to the GYYSL branch and 2016 to GYYSL_QSL.